When the navigation bar XML is loaded, buttons and submenus tied to inactive business areas are supposed to be stripped out. Removal while iterating can skip buttons or fail, so some irrelevant entries may remain. Every matching button should be checked and removed reliably.

The loader walks doc.SelectNodes("navigationbar/menu/button") with foreach. For each button it reads the submenu id from action/menu[@type='submenu']/@id, and the loop exists to remove buttons and submenus belonging to inactive business areas. XmlNodeList from SelectNodes is live, or at least tied to the document. Removing a node from the tree during enumeration can make the enumerator skip the next sibling or behave unpredictably. The likely result is that some buttons for inactive areas never get checked and stay in the menu.

The smallest fix is to take a snapshot before looping. I'll cast the list to XmlNode and materialise it with ToList, which needs System.Linq. A reverse index loop would also work, but the snapshot keeps the body unchanged and makes its order irrelevant. Removed nodes are still held in the list, so I need to check that the body does not reach a detached button's parent. A test should cover several adjacent inactive buttons and confirm that all of them are removed.